The configuration utility's log viewer shows an empty list even when the chosen folder holds the server's activity logs. The server writes those logs as ITSN_*.log, but the viewer only lists files with a different, outdated prefix. The form should list the server's log files again. It should also compile cleanly against the LogEntryID constants it uses.

In tbLogFilesFolder_TextChanged, the form clears lbFiles and fills it with the top-level files in tbLogFilesFolder.Text that match "DRAVEVEX_*.log", showing each by file name only. The server's LogActivity files are named ITSN_*.log, so nothing matches and the list stays empty. I am changing the pattern to "ITSN_*.log" and updating the summary comment to say these are the server's LogActivity files. The rest of the handler stays as it is: top directory only, names only, and an empty list when the folder is missing or invalid. I also want to search the rest of the utility for the old prefix, since other code may still use it.

The file imports ZalnoLor.LogEntryID with a plain using directive. LogEntryID is probably a type that holds constants, not a namespace, so that directive fails to compile. Making it a using static brings the members into scope the way the code seems to expect.

A test should use a folder containing an ITSN_*.log file, a file with the old prefix, an ITSN file with another extension, and an ITSN log in a subfolder. Only the top-level ITSN_*.log file should be listed, by name.